The shared enums have had members renamed: QueryFilterCriterion.Equal is now Equals, DataType.Percent is now Percentage, ModelType.None is now NoModel, and similar. The management UI still uses the old names, so it no longer compiles. All call sites need to use the new names, with behaviour for map queries and percentage export left unchanged.

In the maps code, building a query from the selected items turns each selected Id into a QueryFilter on BusinessObjectContext.PrimaryKeyProperty with QueryFilterCriterion.Equal, joined with Or. The last filter's operand is then set to And. Separately, the value conversion switch formats DataType.Percent values with "{0:P}". Both member names no longer exist after the enum renames, so this file breaks the build. The fix is to swap in Equals and Percentage and leave the surrounding logic, including the Or/And joining and the P format, as it is. I am not adding aliases or casting to integer values. Aliases would keep two names alive, and casts would hide future reorderings.

The same rename touches other places. ModelType.None becomes NoModel in the transfer service. StockLengthUsageTypes.Unspecified becomes None in the display model. SchemeType.Product becomes RequestedProducts in the scheme fallback lookup. Other call sites probably need a search too. The build will confirm that. A test should check that selected items still produce equality filters ending in And, and that percentage columns still export in P format.